When the saved default user is one of several profiles but not the first, the main window should still open with that user chosen and finish its start-up: it should go on past the user list and fill the search code lists. Nothing currently checks this case, so a start that picks the wrong profile or stops before the code lists could go unnoticed. A regression test for the middle of three profiles is wanted.

The existing test for the default user builds its profiles inline. It adds two rows, Eva Nová and Ján Novák, to a fresh Pouzivatel with AddUserRow, assigns it to Settings.Pouzivatel, points Settings.DefaultUser at the first row and opens the window. A default that sits first in the list is the easy case. Selecting it probably matches what the combo box shows without any explicit choice, so a start-up that mishandles a later profile would still pass. What needs covering is a default that is neither first nor last. I also want to check that the start-up does not stop once the user has been set.

I pull the profile setup into a small helper that takes name pairs, stores them in Settings and returns the data set. The new test and the existing one then share it instead of copying the long AddUserRow call. The existing test keeps its two profiles and its first-row default, so its meaning does not change. The new test uses three profiles and sets DefaultUser to User[1].Id, which is the middle one, so a fix that only handles "first" or "last" cannot pass by accident.

The test pins two things. After Open(), cmbUserSelect's text must read "Ján Novák". Also, cmbSearchDruhDokumentu must have items, which shows that loading went on to the code lists after the user was chosen. Whether the main form's start-up itself needs a fix for the middle-profile case still needs a look in the form code, and this test is there to show it.